The language selection dialog in the update server's administration tool is one file that holds the hand-written behaviour, and the Windows Forms designer cannot safely own it. Anyone who opens it in the designer or changes its layout risks the generated code and the hand-written logic overwriting each other. Please split the form into the usual designer part and code part. The designer should own the controls, their layout resources and disposal, and the dialog's behaviour should stay exactly as it is today. That covers the culture list, the Culture property, the missing caption bar and the localized texts.

Right now this file declares LanguageDialog as a public partial Form and carries all the dialog's own logic. The constructor calls InitializeComponent and then MyInitializeComponent. MyInitializeComponent sets the window, default-choice and button texts from Resource1. It then adds one auto-sized RadioButton per culture in LocalizationHelper.AllCultures. The first of these sits 20 pixels below radioButton1 and each later one sits 20 pixels below the previous. A button is enabled only when IsValidCulture allows it, and its Tag holds the CultureInfo. Last, the method raises the MinimumSize height to the final position plus 76. The Culture getter returns the Tag of the first checked button in _radioButtons, or null. The setter ignores null and otherwise checks the buttons whose TwoLetterISOLanguageName matches, ignoring case. CreateParams clears WS_CAPTION, and LanguageDialog_Load copies Text into LabelPageCaption.

The trouble is structural. The designer expects one file that holds only the control fields, Dispose and InitializeComponent, and the partial class split exists to give it that. With the logic mixed in, the designer can't regenerate its code without touching hand-written code. So this file becomes the designer half. It declares components, radioButton1, bOK, bCancel and LabelPageCaption, disposes components when it is non-null, and builds the controls in InitializeComponent through a ComponentResourceManager. All of the hand-written code moves unchanged into a separate partial file, and that file keeps the using directives and the Form base class.

I could instead build every control in code and drop the designer completely. But the dialog already gets its layout through ApplyResources, and the culture buttons already take radioButton1's location as their anchor. Keeping that fixed control in the designer and adding only the dynamic buttons in code is the smallest change, and it fits how the other forms are probably built. I also keep the Load handler in the code half and hook it up from InitializeComponent, because the designer expects to own that event hookup.

The order of work matters. InitializeComponent applies the resx texts first, and MyInitializeComponent then replaces them with the Resource1 strings, so the Resource1 values are the ones shown. InitializeComponent also sets the dialog results and AcceptButton/CancelButton, AutoScaleMode None, the dark BackColor (60, 64, 69), Silver ForeColor, SizableToolWindow and MaximizeBox false. Caption removal stays in CreateParams in the code half. components stays null unless the designer adds container-owned components, so the null check in Dispose has to stay. radioButton1 is checked at design time and is not in _radioButtons, so Culture returns null while the default choice is selected. The move must not change that.

Outside this file, the project entry probably needs the designer file marked as dependent on the code file. The resx also needs a look. It has to supply the keys radioButton1, bOK, bCancel, LabelPageCaption and $this, because ApplyResources looks those names up. I should also check that no second InitializeComponent or duplicate field declaration is left anywhere in the class.

A test should construct the dialog and check several things. Culture starts as null. The form has one radio button per entry in AllCultures plus the default. Each culture button sits 20 pixels below the one above it, and the first sits 20 below radioButton1. Setting Culture to a culture with a matching two-letter code makes the getter return that culture. Setting null leaves the selection unchanged. It should also check that AcceptButton and CancelButton point at bOK and bCancel, and that after Load the caption label shows the localized window text.